The DocPropDetDateTime simple-control view factory no longer compiles now that the composition layer is reorganised and `UIData` is a type rather than a namespace. Its using directive and its references to `Trace.ApplicationEvent` have to resolve again. The table's behaviour must stay exactly as it is: the command provider still receives the ViewFlavor, and only the base table commands are registered.

The file brings in `Syretec.Client.Composition.UIData` with a plain namespace using. With the composition rework, `UIData` is a class, so that directive fails. It needs to be a `using static` import so the nested members the file relies on stay reachable without qualifying each use. The overrides `NewCommandProvider` and the nested `CommandProvider.AddAllCommands` name their event parameter as `Trace.ApplicationEvent`. That short form probably resolves to something else now, either through the new static import or through another `Trace` in scope. I'll write `Syretec.General.Trace.ApplicationEvent` out in full. That is the namespace the new Navigation base classes import for `ApplicationEvent`, so the override signatures match the abstract ones exactly.

I could instead add `using Syretec.General.Trace;` and write the bare `ApplicationEvent`. But the file already imports several namespaces, and another bare name could collide later. Full qualification on the two signatures is the smallest edit that leaves no doubt. The method bodies stay untouched: `NewCommandProvider` still returns `new CommandProvider(viewModel, ViewFlavor)`, and `AddAllCommands` still only calls the base. Other view factories probably carry the same namespace-style `UIData` using and need the same treatment, so they still need a look. The check is that the project builds, and that the date-time table still shows commands that match its flavor and no date-pattern toolbar commands.